The debug overlay's startup code still needs to find the culling system after the entity registry gets a new interface and other types with overlapping names appear. The console should keep building without ambiguous names and still show the Async Queue culling figures.

On startup the console sets Application.targetFrameRate to -1. It then fetches the culling system once through a bare EntityManager.GetSystem call, which relies on the Fenratro.Game import. Other files now bring in an IEntityManager interface in Fenratro.Features. They also reach the registry through a Game member, as in Game.EntityManager, and the culling manager through Game.Culler. With several namespaces imported, a bare EntityManager, and probably Game as well, can resolve to the wrong thing or become ambiguous. I need to check how the names resolve across the project to be sure.

The simplest stable fix is to qualify the call fully as Fenratro.Game.EntityManager.GetSystem. Then the lookup no longer depends on which names the imports bring in. I can also drop the Fenratro.Game, Enums and Fenratro.Hierarchy imports, which this file probably no longer uses, and that narrows what can clash. I am not switching the console over to the new Game accessor, because I have not checked how it resolves from this file. A test should confirm that the console compiles and that cullingSystem is non-null after startup, so the Async Queue section keeps showing NeedUpdateCount.